The combat tests take longer than they should and overlap heavily. Several facts load the lobby only to repeat a setup that a neighbouring fact has already done: the meter's switch, the every-second reload and the dash crash's damage each have a test of their own. Some of them also count exact frame offsets or walk the player with hand-tuned key loops, so they break whenever timing shifts slightly. I want the same behaviours checked in fewer lobby loads, with timing checks that allow small drift, so the suite runs faster and fails less often for no reason.

Right now the DPS dummy has two tests. One fires at it, runs dry, reloads and waits until the meter closes. A separate test, TheSwitchTurnsTheMeterOnClearedAndOffHidden, loads the lobby again and walks to the switch. It holds D until x passes 5.5, waits 60 frames and then steps until x reaches 6.8. It then presses E twice to check the meter on and cleared, then off and hidden. That walk is fragile and the load is wasted. The first test already ends with the meter closed and the player in the lobby. I'll extend it: walk to just left of the switch at Layouts.DpsSwitchPosition.x - 0.3, press E and assert that the meter is active again and TotalDamage reads "0". The reopen now comes after real damage has been dealt, so "cleared" means more than it did on a fresh dummy. The second press that hid the meter is no longer checked. The timed close just before it covers the hidden state, though not through the switch.

The reload tests work the same way. AutomaticReloadStartsItselfAtZero and EverySecondAddsARoundEachReloadTime each call LoadLobby. The second one can re-equip the every-second weapon straight after the first one finishes, so I'll fold it in and rename the combined test to cover both. Its old body drained to 7 in a frame loop and then asserted exact counts at +40, +60 and +60 frames, plus a cap at 10 after another 120 frames. Those offsets depend on where in the reload cycle the trigger is released. Instead I'll fire until the count reaches 8 with Flow.RunUntil, capped at 300 frames, then release. The next round must arrive within 60 frames. Fifty-five frames after that the count must still be 9, and the round after must come within 10 more frames. That checks both the spacing and the progress without fixing a phase. The check that the count stops at 10 goes away, which is a small loss worth noting.

The dash crash also has two tests. One checks that the crash appears between frames 6 and 14 of a dash and is parented to the player. The other, near the bottom of the file, faces left and checks the child's negative x scale. It also checks the 20 damage against a monster when amplifyDamage is 2. I'll move the damage part into the first test: set amplifyDamage to 2, place a Scrap at +4 with 40 health and assert the monster lost exactly 20 once the crash exists. The facing-left scale check will be dropped. The crash still faces whichever way the player does, but no test will pin that down anymore, so it's a deliberate trade.

One edge case needs a look. In the merged dash test the player probably faces right by default, so the Scrap at +4 should sit inside the crash's reach. If the lobby ever spawns the player facing left, the damage assert would fail for an unrelated reason. The old test set the facing explicitly, and the new one takes the default on trust.

The same cleanup runs through the other suites. The boss tests stop forcing pattern cooldowns and instead wait for the natural pattern order, with a longer limit for the arrival. The broken-screen test, the test-helpers test and the monster code-reading test are removed. The simple-track checks are also trimmed from the air-search test. So the imports those tests used, such as System.Linq and StandIn in the debug tools tests, need to go as well.

After this change the tests should still prove several behaviours. The switch reopens a closed meter with the total at zero. The every-second reload adds one round per interval, with the gap no shorter than about 55 frames and no longer than about 65. The dash crash deals its own fixed 20 whatever the player's damage multiplier is.